Forms set properties on SecurityComboBox (mostly in designer code) that the control doesn't define, such as CanAdd, FieldName, LabelWord, TextWidth and GUID. So those forms don't compile. The control should accept these settings so the forms build again without being edited.

SecurityComboBox derives from Elegant.Ui.ComboBox and already carries some form-facing properties such as AllowAdd, AllowEdit and Condition. The forms also assign many names it lacks: flags like CanAdd, CanRemove, EnableReset, FocusOnShow, InsertList, IsReserved and SSave, and strings like Ccontrol, ErrorText, FieldName, LabelKey and LabelWord. The comment at the top of the member list sets the rule. A width or caption goes to the editor or label, and anything else is kept on the control. So most of these become plain auto-properties.

Some names are better as aliases than as separate storage. GUID and Guide both read and write Id, as ObdavoButton, ObdavoTextBox and XtrDataDate do. TextBoxWidth and TextWidth both forward to TextEditorWidth, so a form's width setting actually resizes the editor instead of being dropped. I still need to check each new name against the base ComboBox, in case one hides an existing member. A test should compile a form that sets these properties and confirm that setting Guide changes Id and setting TextWidth changes TextEditorWidth.